The time-schedule forms handle temperature inconsistently. Only the thermostat variant carries a temperature field, and it lays it out, loads it and saves it entirely on its own. It also sizes its window differently from the lighting and scenario variants. Every change to the shared schedule form therefore has to be repeated in the thermostat form, and the two easily drift apart. I want temperature handled once, in the shared schedule form, and shown only on the thermostat schedule. Loading and saving a schedule should keep its temperature, and the three forms should share one layout.

Right now FormNuovaProgrammazioneOrarioIlluminazione is the base form. It lays out hour, minutes, state and enabled, then puts the three buttons at y 145 in a 434×190 client area. FormNuovaProgrammazioneOrarioCronotermostato adds its own label4 and nudTemperatura in its designer and grows its ClientSize to 434×220. It also hooks a Load handler that copies ProgSelezionata.Temperatura into the spinner, and it overrides CompletaProgrammazione to write the value back. The scenario form pins its own ClientSize to 434×190. This gives three windows sized in three places, with temperature logic living only in a subclass.

The obvious way to continue is the one the base class comment describes: subclasses change only the fields in CompletaProgrammazione. That hook works for saving. It still leaves the thermostat form owning controls, a size and a Load handler that duplicate the base form's layout. Because the buttons are anchored to the bottom, the derived form also relies on its own taller ClientSize to make room. I would rather have the base form own the temperature row. The row sits at y 125 with the label at x 13 and the spinner at x 110, the same spots the thermostat form uses now. It is hidden by default, and the label and spinner are declared protected so that a derived designer can simply set Visible to true. The base Load then fills nudTemperatura next to the other fields, and the save path sets prog.Temperatura before it calls CompletaProgrammazione. CompletaProgrammazione stays in place for the scenario form's own needs.

To make room, the base ClientSize becomes 434×205 and the three buttons move from y 145 to y 160. They keep their current anchors. The thermostat designer shrinks to just the two Visible = true lines plus its name and text. Its Load handler, its CompletaProgrammazione override, its field declarations and its 220 height all go away. The `using System` there is no longer needed. The scenario form drops its explicit 190 height and inherits 205 like everyone else. The lighting and scenario windows therefore get a 15-pixel strip where the hidden row would be. I accept that in exchange for a single layout. The class summaries on both forms also need rewording, because the old text says the subclasses differ only in CompletaProgrammazione.

One consequence needs care. The base form now writes Temperatura on every save, including the lighting and scenario forms where the spinner is invisible. When an existing schedule is edited, the spinner was loaded from ProgSelezionata.Temperatura, so the value round-trips unchanged. For a new schedule it saves whatever the spinner starts at, probably zero. I still need to check whether anything downstream reads Temperatura on non-thermostat schedules. Another point to check: assigning a stored temperature outside the spinner's range would throw in Load. The range is left at the control's defaults, so I need to look at what values the thermostat actually stores.

The order of the two InitializeComponent calls matters for the derived designer. Setting Visible there only works because the base InitializeComponent has already created and added both controls, and the derived constructor runs after the base one.

A test should open the thermostat form on an existing schedule and check that the temperature row is visible and shows the stored value. It should then change the value, save, and confirm that prog.Temperatura carries the new number. It should confirm that the lighting and scenario forms do not show the row, and that editing a schedule in them leaves its Temperatura as it was. Finally it should check that all three forms open at the same size with the buttons unobstructed.